Several indicators and trading systems, including Chande's TrendScore Trend Surfing system, declare their attributes with enum member names that don't match the rest of the codebase. The style of the zero level line and the kind of the price parameter are affected. Bring these declarations in line with the naming used across the code.

In the Chande's TrendScore Trend Surfing system, the zero level line is declared with LineStyle.Lines. The PriceType parameter is declared as ParameterType.DataSeries, even though the property it decorates is a DataSeriesType enum defaulting to Close. Other files have the same mix of names: Dotted, Dashed and Line for styles, and Enum, DataSeries, Number and Choice for parameter types. The conventions those files are moving to are Solid, Dot and Dash for line styles, and Enumeration and Integer for parameter types. So the problem is inconsistent naming, and I'll probably have to check which members the enums actually define.

I could add aliases to the enums instead. That would keep two names for one meaning, so I'll fix the call sites. A level line written as "Lines" most likely means a solid line, so I'll map it to Solid. A DataSeriesType price selector is an enumerated choice, so it maps to Enumeration. The change is to metadata only; the trading logic stays the same. Other systems and indicators need the same sweep. A build should show that no old member names remain, and a quick check should confirm that the price parameter still shows up as a dropdown defaulting to Close.